When a jump ends, Jump repeats the same landing steps that Cart uses at the end of a ride: fall if there is no road, otherwise put the actor back on the road at the tile centre. Two copies can drift apart. The wanted outcome is one shared landing behaviour for both, with no change in what players see.

Today, when a jump finishes, Jump checks whether landX and landY are inside the board's width and height and, if so, gets the road there. If there is no road, it sets the actor to FALLING and returns. If there is one, it calls SetRoad, InitTime, sets the state to ROAD and calls UpdateTransform(0.5f). Cart ends a ride with the same four steps on the result of GetNextLink. I am moving those steps onto Actor as LandOn(Road), which falls on null. The landing rule then belongs to the actor rather than to each mover. A Block base helper would not suit Jump, and passing a bool around would still leave the steps copied.

Jump still does its own bounds check before calling GetRoad, so a coordinate off the board gives null and the actor falls. A test should cover landing off the board, landing on a tile with no road, and landing on a road. In the road case the test should check the actor ends in ROAD at the tile centre, with the same order of calls as before.